CheckInternet carries special handling for inactive objects and for being disabled mid-check. That duplicates the reachability read and needs an extra private flag. The component should have a single check path, always through the coroutine, matching the trimmed-down guards elsewhere in the project.

Today Check returns early while IsChecking is true. On an object that is not activeInHierarchy, it reads Application.internetReachability at once through ReadReachability and returns. Otherwise it sets IsChecking and _isRunning and starts Checking, which waits one frame, reads reachability, and clears both flags. OnDisable clears IsChecking, but only if _isRunning is set. I plan to fold the read back into Checking, which again sets IsConnectedToInternet to whether reachability is not NotReachable. I will drop _isRunning, ReadReachability and OnDisable. The same sweep drops the inactive-object branch in AudioManager's fade, the null guards in HeroSound and the signature checks in Messenger.

Removing these guards has consequences. Unity will not start a coroutine on an inactive object, so calling Check there would set IsChecking to true and never clear it. Disabling the object mid-check would leave it stuck the same way, and every later Check would return early. Before settling this, I need to look at the callers and confirm they only call Check while the object is active and never disable it during the one-frame wait. If any caller does, that stuck state needs its own fix rather than being accepted. A test should pin down the normal path on an active object. After one frame, IsConnectedToInternet should match internetReachability and IsChecking should be false. A second Check made during the wait should be ignored.